The login-bind screen is still written against the old Daldanex widget API. It uses DaldanexPopupFrame, AddListener on button onClick, and a Tips property on the tip widget, so it won't build against the reworked widget set. It needs to move to the current pop-frame, click-event and tip-text API like the other login screens.

UILoginBind declares its frame as DaldanexPopupFrame. In UIEvents it wires the Facebook and WeChat buttons with m_button.onClick.AddListener. The bind-tips handler sets m_tips.Tips before calling Show. The widget library has been reworked. The frame type becomes DaldanexPopFrameSimple, button clicks register through EventDelegate.Add on the onClick list, and the tip text property is TipsText. UIRegister, UIAccount, UILoginDaldanex and UINet are moving the same way, so this screen must follow to keep compiling.

I'm keeping this a mechanical rename with no behavioural change. I won't add an adapter that keeps the old names, because every other screen is switching directly. The handler still throws if GetParam1 is null, and I'm leaving that as it is. UIEvents probably still runs once, so handlers should not double-register, but that deserves a check. The serialized m_loginBindPopFrame reference in the prefab probably needs re-linking to the new component type. A test should confirm that both bind buttons fire their handlers and that the tip shows the message text.